The evaluator misbehaves in several small ways. A run that crosses midnight escapes the execution time limit. Overloaded method calls that go through the signature-based fallback leave the debug path unrestored. Every macro expansion is echoed to the console even outside debug mode. Passing nil to unary minus, 1- or 1+ crashes with a .NET null error instead of reporting a Lisp argument error. These should be fixed so that time limits hold at any hour, debug state stays consistent, normal runs stay quiet, and bad arguments produce proper Lisp errors.

The time limit is measured as seconds since midnight. Evaluate sets time_boundary to now minus DateTime.Today plus time_limit, and the check that runs every 200 evaluations compares the same kind of value against it. Once the clock passes midnight, time_now falls back to a small number and never exceeds a boundary set late the previous evening, so the limit silently stops working. I want a clock that only increases. Measuring from DateTime.MinValue on both sides keeps the code and the seconds unit unchanged and still fits comfortably in a long. time_limit is now stored as a long without the int cast, so a large limit probably adds cleanly here as well.

In the call path, the branch that handles a non-matching overload evaluates the remaining arguments with EvaluateAllListWithSignatures, hands them to Classes.CallMethod and returns at once. The sibling branch restores context.path from the saved path when context.symbols.debug is set, but this one skips that step, so a debug trace is left pointing at the inner call. I will store the result, restore the path under the same debug condition, and then return. That matches the other branch rather than adding a separate mechanism.

The macro expansion code calls ConsolePrint on every expanded form before evaluating it. That output looks like leftover debugging and pollutes program output. Rather than delete it, I will keep it behind context.symbols.debug, because the expansion is still useful when tracing.

Unary minus, 1- and 1+ call GetType directly on the evaluated argument. If it is nil, that throws a NullReferenceException before the code reaches its own LispException. Using the null-conditional form makes the type null, so neither the long nor the double check matches. For unary minus this falls through to the existing "ERROR:-" exception. For 1- and 1+ the later branches probably raise their own argument errors in the same way, but I still need to confirm that. The same null-conditional pattern appears across the project, in ConvertToDouble, Pop, convert and the crystal code, so this file should follow it.

Tests should start a run shortly before midnight with a small limit and check that "EXECUTION STOPPED ON TIME LIMIT." is still raised afterwards. That probably needs an injectable clock, or at least a comparison of time_boundary before and after the date changes. Other tests should check that (- nil), (1- nil) and (1+ nil) raise LispException rather than NullReferenceException. Macro use without debug should print nothing, and after a fallback overload call in debug mode, context.path should equal its value before the call.